The chat list stops updating in three situations. After one failed request it never polls again. After the lister is disabled and re-enabled, polling does not start again. A reply that differs from the current list only in letter case is treated as unchanged. A manual refresh also seems to do nothing. Users should see current chats whenever the list is on screen, including after a network hiccup.

Polling starts in Awake, which runs once, while OnDisable stops it. Once the object has been disabled, nothing restarts the loop. I'll move the start into OnEnable and keep the existing null check on checkingCoroutine so a second loop isn't started. I still need to check that OnDisable actually resets that field, or re-enabling won't restart anything. The loop skips a tick while isExpecting is set, but only the success handler clears it. Passing InterfaceManager.Instance.ShowError straight in as the failure handler therefore leaves the flag stuck and freezes polling. I'll wrap it so a failure clears isExpecting and then shows the error. The consultations poller has the same gap, and it gets the same treatment. The "nothing changed" shortcut compares text with OrdinalIgnoreCase, so a chat whose content changes only in case never rebuilds or notifies subscribers. Ordinal is the honest comparison. The other branch calls this.RegularCheck() directly. RegularCheck is probably the polling coroutine, so a direct call just creates an unused enumerator. Calling UpdateChats gives the immediate fetch that was intended.

Tests should pin down four things: after a failed request, the next tick sends a new request; a disable/enable cycle resumes polling without starting a duplicate loop; a reply that differs only in case rebuilds and notifies; and the else path triggers a fetch.